Starting a tournament always makes Akira the player's fighter, whatever character was chosen. The chosen fighter should play the tournament. Every opponent after the first should show as not yet active in the death-match fixture. The file should also compile now that GameConsts is referenced as a type rather than a namespace.

Right now StartTournament assigns Players.Akira to GameManager.Instance.player1 just before setting player2 from _deathMatchOpponents. That overwrites whatever the selection screen stored. The XP system had the same hard-coded Akira when saving the level, and it is being changed to use player1. So I drop the assignment and let player1 carry the real choice. I am not moving the override somewhere else. The catch is that player1 must already be set before StartTournament runs, and that entry path still needs a look. When the fixture is built, the first opponent is Active and the rest get Normal. I switch the rest to DMPlayerUI.PlayerState.InActive, which should make upcoming opponents render as locked.

GameConsts and its Enums are now reached as nested static types, so the plain namespace usings become `using static` imports, as in the other files. A test should start a tournament with a non-Akira player1 and check that it is kept. It should also check that opponents after index 0 are InActive.